In the Wizard's Edit window, picking a new MPEG-2 or AVC source for a queued job should fill in that job's audio tracks, delay, length and film status inside the Edit window. Today that probing seems to work only through the main window's controls and state. The Edit window's track selector, delay box and length label may then be left stale or wrong for the job being edited. The Edit window needs to probe such a source and show the results itself, so that OK saves and Cancel discards what the user actually sees.

The Edit window is a partial class that already has its own track list, audio info reading through Audioinfo and Read_AudioInfo, and an autocrop that uses its own controls. MPEG-2 and AVC probing is the gap. When the user gives Edit a new DVD/MPEG or AVC file, something has to index it, list the demuxed audio files, read the default track and delay, measure the length and detect film. MainForm has routines for this, but they probably write into MainForm's combo box, delay box and current video, not into Edit's cboATrack, lblATrack, txtDelay, lblLength and editVid.

I'll copy both routines into Edit and point them at editVid and Edit's controls. The other option is to give MainForm's versions parameters for the target controls and video. That would touch every MainForm caller and risk changing how the main window behaves. The autocrop copy already sets the pattern here, so I'll follow it. While a routine runs, Edit disables itself and shows the MPEG or AVC progress form. It re-enables and reselects itself at the end.

For MPEG-2, DGIndex only runs when editVid.mpeginfo doesn't exist yet. A `dir /b` over the key's ac3, wav, dts, pcm, mp* and aac files writes a .trackinfo file. Each entry goes into cboATrack after its first 8 characters are dropped, below a "Default" entry. The selector becomes visible only when there is more than one real track, meaning more than two items. The template .avs that DGIndex writes gives the default audio path on its first line and a delay in seconds on its second. txtDelay shows that delay times 1000. The script is then rewritten to use mpeg2source on the .d2v and run through avs2avi and mediainfo. The "Duration" line is parsed for its h, mn and s parts to set mpeglength and length, and lblLength shows the raw text. If mediainfo produced nothing, the user gets the Avisynth message box. Film detection reads the .d2v FINISHED line ending in FILM. It runs only when the job isn't already marked film, and it sets interlaced, film and percentfilm.

AVC differs in a few places. DGAVCIndex writes a .dga file, and track names have their first 12 characters dropped, but only when they are longer than 12. The default track is the first listed item, and the delay comes from a "DELAY " marker in its file name, in milliseconds divided by 1000. If there are no tracks, mpgaudio, defaultmpgaudio and delay are cleared instead of calling Audioinfo. Both routines return the index file path (.d2v or .dga), so the caller can store it.

The Edit code that takes a new source still has to call these routines instead of MainForm's, and store the returned path. I need to check that nothing else in Edit still goes through MainForm for this. The load path now copies editVid.tracks into edittracklist so Cancel leaves the queued job alone. Probing writes straight into editVid, so I should also confirm how Cancel deals with fields like mpgaudio, delay and film.

A test in the Edit test suite should open Edit on a queued job, give it an MPEG-2 source with several audio streams, and check three things: Edit's cboATrack lists them after "Default", it becomes visible, and txtDelay matches the template delay. A second check should confirm that the main window's controls are not changed by this. An AVC source with no audio should leave the delay at zero and the selector hidden.